Passing Test=0 (or TESTMODE=false and the other "off" spellings) on the command line does not reliably force production mode. The program still goes on to read TestMode from the config file, so a config set to true puts the run into test mode despite the explicit argument. A missing or malformed config value also throws, even though the user already stated the mode. An explicit command-line TestMode/Test argument, in either direction, should take precedence, and the config file should be consulted only when no such argument was supplied.

Right now the argument loop sets paramTestMode to true for the "on" spellings and to false for the "off" spellings. After parsing, the code decides whether to fall back to the config by checking !paramTestMode. That check cannot tell "the user said Test=0" apart from "the user said nothing", because both leave the flag false. So after an explicit Test=0 the code still reads AppSettings["TestMode"], and a true value there overrides the user's choice. The comment above that block already says the config is meant for when test mode "has not been explicitly defined on the command line". The condition just doesn't match that intent.

I could try to encode "unset" in paramTestMode itself, for example with a nullable Boolean. That touches every place that reads the flag afterward, though. A separate Boolean, paramTestModeGiven, set to true in both the on and off branches, keeps paramTestMode's meaning unchanged and isolates the fix to the fallback condition. I'll also rewrite the nearby comment so it describes the new behavior.

Edge cases: with no argument at all, behavior stays as it is. The config is read, and a missing or non-boolean value still throws from Boolean.Parse and is only logged by the outer catch. I am not changing that here. When an argument is given, the config is now skipped entirely, so a broken config no longer matters for that run. Test=1 behaves as before, since the flag was already true and the config was already skipped. A test should cover three cases: Test=0 with config TestMode=true ends in production mode; Test=1 with config false ends in test mode; no argument with config true ends in test mode.